Every test class in the engine test suite builds its own clean start: it resets the engine, points persistent data at a fresh temp folder, and usually registers the player's scenes. Some also clear level progress and step until the player appears in the FootScene. The copies have drifted apart. SaveTests' helper, for example, does not register scenes, so some of its tests register them by hand. A single shared way to start clean is wanted, so that every test begins from the same known state and a future change to that state is made in one place.

In SaveTests, a private static Fresh() calls Engine.Reset(), sets Application.persistentDataPath to a new "SaveTests_"-prefixed temp folder and returns that folder. The two completion tests then call Player.Scenes.RegisterAll() themselves, and the save tests do not. ServicesTests, ComicTests, CombatTests, ArenaTests, StoryTests and PauseMusicTests each repeat the same reset and temp-folder lines. Several of them also repeat the checkpoint clearing or a loop that steps frames until the player shows up.

I'm moving all of this into a shared Start helper. Start.Fresh() resets the engine, makes a fresh persistent-data folder, registers the scenes and returns the folder path. Start.ForgetProgress() clears the checkpoint and starting position. Start.FootScene(level) loads the FootScene and returns the player. Start.Step(n) steps the engine n frames. I keep Fresh returning the folder because the save tests read files from it. I'm not leaving a thin per-class wrapper: a wrapper would just let the copies drift apart again. Scene registration goes into Fresh itself rather than staying opt-in, so the save tests will now also run with the scenes registered. That should do no harm, since registering only makes scenes loadable. The temp-folder prefix stops naming the test class, which matters only when someone inspects leftover folders.

In this file, each Fresh() call becomes Start.Fresh(), and the separate RegisterAll calls go away. Nothing else in the test bodies needs to change. The existing tests are the check. The local save, the cloud merge, the fallback to the backup after corruption, and the chapter unlock and achievements on completion should all behave as before now that they start from the shared setup.